The test helper that adds a user through the options dialog is unreliable. Clicking the add-user button from inside the scripted answer opens the user dialog as a nested modal loop inside that same handler, before the options dialog has been accepted. The sequence of scripted answers then stops matching the dialogs as they actually appear. I want each dialog to be opened and answered in turn so the add-user flow runs cleanly.

The timer finds the last modal form and picks the first entry in `left` whose key type `IsInstanceOfType` the dialog. The options-dialog answer calls `PerformClick` on `_addUserButton`, which shows the `UserDialog` modally from within the tick. The `UserDialog` answer runs only through that nested loop. After it returns, the handler clicks the options dialog's accept button. The user dialog should instead open after the tick, with the timer answering it like any other dialog. So I will post the add-user click with `BeginInvoke` and not accept the options dialog in that handler. The options dialog comes back to the top once the user dialog closes, and a separate `Answer<Form>` entry clicks its accept button then.

That only works if the matching changes. With `IsInstanceOfType`, an `Answer<Form>` entry matches every dialog and could be taken too early. I will match on the exact type instead. `typeof(Form)` acts as a catch-all only for dialogs that are not `UserDialog` or `PlainLoginDialog`, so those two still wait for their own answers. One thing still needs a look: other callers may rely on matching by base class, which would now break. A test should pin down that the user dialog is answered on its own tick and that the options dialog is accepted afterwards.